In the color date-time column of the DataGridView, cells often paint without the background color taken from their configured background color column. Every cell should use the color stored in its own row, so rows show their intended colors reliably.

The painting code checks that dataGridViewColorColumnDateTimeColumn is set and that the row index is non-negative. It then reads the color value from DataGridView.Rows[...].Cells[colorColumn.Name]. Both steps use the cell's RowIndex property rather than the rowIndex value passed into the method. When the grid shares a cell across rows, RowIndex is probably -1. In that case the guard fails and the color lookup is skipped. When it does have a value, it may not be the row currently being painted.

The fix is to use the rowIndex parameter in both places: the non-negative guard and the Rows indexer. Then the lookup always targets the row being painted. The caching of the background column and the rest of the flow stay as they are. A test should show that each row's cell gets its own row's color value. It should also confirm that the header row, where rowIndex is below zero, still skips the lookup.